The model-list test also checks that a confirmed hub model loads cleanly after a file model that has an expression the hub model lacks. That load check belongs with the start-flow test, which follows the real path from confirming conditions to pressing Start. The model-list test should cover only the list and the confirmation of chosen conditions, and the load scenario should still fail on any exception in the player log.

Right now ModelListShowsModelsAndChosenConditionsNeedConfirming confirms conditions for the chosen model. It then feeds a VrmFiles with a custom "Wink" expression and clicks Avatars/LoadFile. It polls up to 300 frames for AvatarContainer/model, clicks Avatars/Load, and polls for AvatarContainer/VRM. It asserts the VRMMeta title is "Alice" and that Player.log has no "Exception". Only after that does it click bob and check that approval resets. That mixes two concerns, and it checks loading through scene object paths rather than through the loader and the Start button that users press. The start-flow test already signs in, confirms, and reads Loader(s).avatar, so the scenario fits better there.

I am removing the block here and leaving the bob click and its Approved assertion in place. In the start test I load the Wink file first and wait for an avatar. Then I press Start and poll until Title(Loader(s).avatar) is "Alice", and I keep the Player.log exception check. I also switch to a plain new SceneFixture(), assuming the empty-string argument probably matches the default; I need to confirm that. With the block gone, I should check whether File and Path are still used in this file.